The code still holds temporaries that are assigned once and then returned or used straight away. One example is a local preset that is built and only returned. These add noise without adding meaning. The code should read more directly while behaving exactly as it does now.

The method in ConvertPanelSettings builds a ConvertPreset into a local named preset and then simply returns it on the next line. Nothing happens between the build and the return. The local has no purpose, so I can return the object initializer directly. The comment above it about keeping the stream index only for Explicit picks and the exclusion set only for Custom policy still describes the initializer, so it stays where it is. This is part of a wider tidy that folds away similar one-shot locals and lambda bodies in other places, such as settings parsing and LocText notes.

Behaviour must not change. Every property is evaluated in the same order, from the same captured values, for example policy, excludedAudio and fastStart. No existing test should need editing. A test only has to pin down that a panel preset still reports Id "panel", the mode-dependent Name, and an empty RemuxExcludedAudio unless the policy is Custom.